When the camera isn't at world x = 0, dialogs that slide in from or out to the left or right edge are positioned relative to the world origin rather than the camera's view. They end up in the wrong place, sometimes visible on screen. Offscreen placement should be beside the current view wherever the camera stands.

In Dialog, the RIGHT and LEFT cases of OffscreenLocation compute the x of offscreenPos as plus or minus orthographicSize times aspect, plus or minus frameBounds.extents.x. The existing comment even says this is measured from world 0, not from the camera's x. The y already uses Camera.main.transform.position.y, so only x ignores the camera. Once the camera pans, say to x = 30, the "offscreen" spot can sit inside the view or far away from it, and the slide animation starts or ends in the wrong place.

The fix is to add Camera.main.transform.position.x to both cases and update the comment. The half-width and frame-extent terms stay as they are. A test should move the camera and check the start position. With a camera at x = 30, Show should place the frame at 18, beside the view, and it should settle at 30 after the slide. The frame extents feed in here, so the bounds helpers need to be correct. Probably that is why GetContentBounds and its child-active check are being fixed alongside.